Several test comments begin with "Job N:" labels, such as "Job 14" in the card tests and "Job 1", "Job 4" and "Job 22" in the boot tests. These numbers point to a work list that a reader of the tests has no use for. The comments should simply state the behaviour each test checks, with no such prefix.

The comments above the CardMaster tests, RandomPicksSkipActivatedAndLockedCardsAndPadWithTheEmptyCard and AnUnlockIsSavedOnceAndALockedCardStaysInactive, start with "Job 14:". The boot tests use "Job 1:", "Job 4:" and "Job 22:" the same way. The numbers explain nothing about the code, and they will go stale as soon as the list they refer to changes. The sentence after each prefix already says what the test pins down: activated and locked cards are left out, picks are padded with the empty card, and an unlock is saved by the GameMaster once.

I will drop only the prefix and capitalise the first word of what remains. The wording and the continuation lines stay as they are. I am not rewriting the comments, because they are accurate and the test names already line up with them. This is purely a comment edit, so no test behaviour changes. I will probably search the rest of the test project for other "Job" prefixes so the cleanup is consistent.